The test driver's "click" command cannot reach a specific row in a list. The cells share one name, and a row's price or a card's name is not itself clickable. Tests need to click the n-th row, or a row by the text it shows, so that it hits that row's button. Shop purchases and map selection can then be tested.

Right now `Player.Command` resolves "click X" through `Find`, which returns the first active object named X, falling back to `Labelled`, which returns the first tk2dTextMesh whose text is X. Then it takes the tk2dUIItem on that object itself. A list's rows all share a name such as "shopprefab(Clone)", so only the first row can be reached. A label like a price or a map name carries no tk2dUIItem, so clicking it gives "nothing to click there". I will let the last word be an index, so "<object> <n>" picks the n-th match, counted the way `show` lists objects. From a matched label I will walk up to the nearest ancestor that contains a tk2dUIItem, and then use GetComponentInChildren. That way the label leads to the button of its own row rather than a random one. The whole string is still tried first, so names containing spaces keep working.

There is a catch in the map scene setup. The play button it replaces is left in place, so searching children could hit the stale scene button, and I will destroy it. The test should buy the second avatar twice, once by index and once by its price "2 500", the whole string. It should check that index 3 reports nothing. Clicking "Village" should load "Map03".